The folder permission checks (create, read, write, remove) still index the folder access matrix with a separate permission enum. That enum's values are not tied to the app's own access-right types, so each check can read the wrong row. The four checks should use the app's access-right types, so that each one reads its own row.

Each of the four permission properties first returns true when the user is the folder's Owner. Otherwise it takes App.Instance.GetFolderAccessMatrix(), indexes it by an integer cast of a FolderPermission member, and checks whether the folder's OidString is in that list. The matrix is probably built and indexed by App.AccessRightTypes. So the rows only line up if the numeric values of the two enums happen to match, and nothing keeps them in step. The clean fix is to cast from App.AccessRightTypes directly. I don't want to keep FolderPermission and hope the ordinals match.

There is one naming snag. The folder right model calls the fourth right Remove, but the app's type calls it Delete. So the remove check must map to AccessRightTypes.Delete. The owner short-circuit stays as it is. I still need to check whether any other code references FolderPermission and whether it can be dropped. A test should give a non-owner exactly one right on a folder and assert that only the matching check returns true, with particular attention to remove versus Delete.